The rules tests cover only the DAC conversion. They cannot yet check the device table order, the hardware bits and the temperature scalings those bits select, or the temperature mode bit. That matters because some of these rules are currently wrong in the driver. The tests need a simple way to switch a board's hardware bytes and to answer modal prompts without anyone clicking.

Several driver rules depend on EEPROM bytes 44 and 49 of a board. Examples are GetMaxTemp, the SetTemp and GetLdTemp scalings, and the 9/10/11-bit board-temperature forms. CheckUSB probably caches flags from these bytes, so writing the bytes alone is not enough. Each test would have to set HardInfo(0), write byte 49 through SetEEPROM and then call CheckUSB. I am putting that sequence into one helper in the UI test module, taking both bytes, so a table-driven test can loop over combinations. It covers board 0 only, which is all the new tests use.

Some calls raise modal dialogs. I am adding a second helper that starts a WinForms timer at 100 ms. On each tick it sets DialogResult on every modal form in Application.OpenForms, taking a snapshot first because closing a form changes the collection. The timer ticks inside a modal box's own message loop. It only reaches boxes that are real Forms, so the way prompts are shown under test still needs a check. The helper returns the timer, so disposing it ends the answering.

With these helpers, the tests should pin down several rules. GetMaxTemp needs both temperature bits for d70. SetTempMode must both set and clear bit 0 and clear bit 7, and the other bits must stay as stored. The board-temperature forms must decode correctly. CheckUSB must keep the per-board 10-bit flag with its card when it reorders the table. These tests go with the matching driver fixes.